The Live2D model code and the battle targeting code are cluttered with casts that do nothing: float casts on both sides of a division, a double cast on a time value, and Vector2 or Vector3 casts wrapped around expressions that already have that type. They make the UV mapping, touch and drag, and breathing-time arithmetic harder to read and review. Please strip this noise so each formula reads plainly. Behaviour must stay exactly the same: the UVs, viewport coordinates, drag steps, timing and turret rotation must all compute the same values as today.

The texture-map setup turns atlas pixels into 0..1 UVs by dividing srcW, srcH, x - trimX and y - trimY by the atlas size. Every operand gets an explicit float cast. The touch and mouse handlers build a viewport position by dividing a pointer coordinate by a float-cast Screen.width or Screen.height. The drag step divides distance by a float-cast Screen.height over 50f. The timing code casts _timeMSec to double before dividing by 1000.0. In each case one cast is enough, or the cast is not needed at all. The rest is noise that makes these lines harder to scan than the comments above them.

The fix for each expression is to keep only the conversion that sets the type of the arithmetic. In srcW / (float)atlasW, the float divisor already forces float division, so srcW widens the same way the explicit cast did. The subtraction x - trimX still runs in integers before it is converted, exactly as it did when the cast wrapped the whole difference. touch.position.x and Input.mousePosition.x are already float, so dividing by an int screen size yields float. Screen.height / 50f is float division because of the 50f literal. _timeMSec / 1000.0 is double division because of the double literal. I keep the one remaining (float) on the atlas divisors on purpose. Dropping both casts there would turn the UV math into integer division and collapse every width, height and offset to 0 or 1. That is the trap to avoid.

I also considered pulling these into a small helper or restructuring the UV code, but that goes beyond the goal. The task is purely readability with identical results, so I change nothing else. That means no operation order, no names, and no hand-written pi constant in the _time formula.

Edge cases are about conversion, not value. Implicit int-to-float and int-to-double widening in C# produces the same bits as the explicit cast, so precision does not change. The integer subtraction x - trimX can go negative when the trim offset is larger than x, and that behaves as before because the subtraction was always done in int. The type of _timeMSec is probably long. A long-to-double widening is implicit and gives the same result as the old cast, but I should confirm the declared type so I don't mistake this for a narrowing.

The same cleanup belongs in the battle targeting code. Vector2.SqrMagnitude is given the difference of two Position2D values wrapped in a Vector2 cast, which is redundant if Position2D is already a Vector2. That needs a check on the interface. Quaternion times Vector3 already yields a Vector3, so the casts on nextForward go. In the target-direction getter, the doubled Vector3 casts around the normalized difference collapse to a plain normalized subtraction, and the this. and base. qualifiers there can go because nothing shadows them. Other files likely have the same pattern and should get the same treatment where the surrounding types make the cast provably redundant.

A test should pin that results do not move. For the UV mapping, the commented example should hold: a 256 px frame at x 512 with trimX 0 in a 1024 px atlas gives width 0.25 and x1 0.5. I should also cover a case with a nonzero trim offset, so that integer division sneaking in would show. For the drag step, the comment's example of a 100 px drag on a 1000 px screen should still give Step 5. Checking that _timeSec stays fractional for a millisecond count that is not a multiple of 1000 guards the timing path. A compile with warnings as errors would not catch a cast I misjudged into integer division, because C# converts the int quotient to float without a warning.